The About dialog and the main form both keep their shared Calneria object in a field named just `w`. In the About form the constructor parameter is `wTemp`. Every read of the link URL, version, graphic, icon, title and license text, and every settings read and write in the main form, goes through this one-letter name. That makes the code hard to follow for anyone new to it. I'd like the field and parameter names to say what they hold, so readers can tell at a glance which object supplies these values. Behaviour should not change at all.

In the About form, a Calneria instance is stored in the private field `w` from the constructor parameter `wTemp`. The constructor then pulls the link text and link data, version, graphic, icon, title and license text from it. `lblLink_LinkClicked` later passes `w.LinkURL` to `Process.Start`. The main form has its own private `w` field. It creates the object, calls `LoadPreferences`, fills the path and format text boxes from `Settings`, passes the object to `About` in `miAbout_Click`, and writes the same four keys back before `SavePreferences` in `OnClosing`. Nothing is broken. The problem is only that the name says nothing about the type.

I'm renaming the field to `calneria` in both forms and the About parameter to `calneriaTemp`. I'm keeping the existing "Temp" suffix pattern rather than switching to `this.calneria = calneria`, so the constructor reads the same way it does now. It's a pure rename. I'm not adding a property or changing how the object is shared, because the About dialog still gets the same instance the main form already loaded.

The risk is a missed reference. Any leftover `w` won't compile, since the field no longer exists, so the compiler catches most misses. I still need to check whether other code in the project refers to either form's `w` field, and whether any designer or partial code touches it. I also need to check that no local named `calneria` now shadows the field. A quick manual check should confirm two things: the About box still shows the title, icon, version, license and a working link, and the four settings still survive a close and reopen.